Deleting or moving a folder on the WebDAV server does not reliably act on the whole folder. Servers read the Depth header to decide how far a DELETE or MOVE reaches, and our requests can end up carrying a shallow depth, so nested content may be left behind or the request may be refused. Deleting or moving a folder should always take its entire subtree, at any nesting level. Separately, the client should release each HTTP response once it has read the status, so that long sync runs do not hold on to connections.

Today `DeleteAsync` and the move method build their requests with only the URL and, for the move, `Overwrite: T`, then call `SendAsync`. Nothing on those requests says how deep the operation goes. The note I am adding states the problem: without an explicit value, the client's default Depth of 1 applies. That default suits PROPFIND listings, but a collection DELETE or MOVE needs `Depth: infinity`, and RFC 4918 allows nothing else there. So both requests get `Depth: infinity` of their own. I should still check how `SendAsync` or the HttpClient setup supplies that default, and confirm that a header set on the request replaces it rather than sending two values. For a plain file the header is harmless.

Setting the header per request is better than dropping the default, because the listing code sets `Depth` 1 or 0 itself and other callers may rely on the default. The existing behaviour stays as it is: a 404 on delete or move still returns without error, and `MkColAsync` still treats 405 as "already exists".

While in here, every `HttpResponseMessage` from `SendAsync` is dropped without being disposed: in the listing call, the existence probe, delete, move and MKCOL. Each of them becomes `using var`. The listing reads the body as a string before leaving scope, and the others only look at the status, so early disposal changes nothing they read. A test should delete a folder that holds nested subfolders and files and check that none of it is left, and move a similar tree and check that every level arrives at the destination. It should also assert that the DELETE and MOVE requests carry a single `Depth: infinity` value.